The avatar display's delayed hide misbehaves. If it is shown again before the previous hide delay finishes, the old delayed release still runs, disposes the camera and hides the avatar that was just shown. Hiding while the object is inactive also fails, because no coroutine can start. Hide and show need to work reliably in any order and state.

Right now the hide path sets _isShowing to false and starts an untracked PureCoroutine.Delay. After the delay, that coroutine disposes _currentCamera through CameraManager.FindInstance.Dispose and calls DoHide. Nothing keeps a handle to it. So a Show that arrives within the delay cannot cancel it, and the stale release later tears down the camera and the avatars of the new show. Separately, StartCoroutine on a MonoBehaviour whose GameObject is inactive fails in Unity, so hiding from that state probably never releases the camera.

I'll store the coroutine in a _cDelayedHide field, the same way _cAvatarRndAnim is tracked. Show stops it and clears the field right after its Camera.main check. The release action clears the field itself when it runs. When the component is not isActiveAndEnabled, I call release immediately instead of scheduling it. Tests should check three things: show during the delay keeps the new camera and avatar, a hide with no show after it still disposes after the delay, and a hide while inactive releases at once.